Three problems show up in the main window. First, the connect panel only slides out of view when it closes. It stays visible, so a wider window such as fullscreen still shows it at the edge. Second, with auto-connect off, a USB phone is listed but nothing ever connects it, and pressing the USB button only opens the panel. Third, changing the single-window setting while connected moves a live render window in or out of the main window, and the video ends up badly placed. The fix should close and reconnect so the new connection places the video according to the setting.

Today the expand and un-expand callbacks of the connect panel only log. The panel is slid off-screen, but it stays a visible control. Once the window is wider, for example in fullscreen, the "off-screen" spot is on-screen again and the panel shows. I want to show the panel when it begins expanding and hide it when un-expanding finishes. It then stays visible through the slide animation in both directions and is hidden only once it is out of sight.

For USB with auto-connect off, the USB bar button only calls showConnectPanel. The phone is listed, but no connection is ever requested. The device manager should gain a way to ask the USB watcher to connect whatever adb lists, even with auto-connect off. The button calls that and then shows the panel as before. A test should start a USB phone with auto-connect off, wait until its name appears in the panel, check that it stays unconnected for a while, press USB, and expect a connection.

For single-window mode, the settings callback now clears the closing flag and calls applySingleWindow on the running render window, and that reparenting is what goes wrong. Instead, when the closing flag is set, which I take to mean the change came while connected, I clear it and disconnect. A USB phone probably reconnects on its own. The container's attachRender must then apply the setting again when it gets the same render on a new connection. The resize after layout is probably best deferred with BeginInvoke, so Mono has resized the panel first. A test should toggle the setting both ways while connected and expect a new connection each time.